In the group check-in screen, picking the "Others" filter mode hides every row, so the list goes empty. It should show the people who are neither team members nor the current user, so that users can find everyone outside their team and themselves.

In OnModeDropdownValueChanged, each row is filtered by the chosen index. Case 1 keeps team members and case 2 keeps only the current user. Case 3, labelled "Others", calls SetActive(false) on every user with no condition. That is why the list is always empty in that mode. The doc comment even says index 3 "hides every row", so the comment needs to change along with the behavior. The fix is to hide a row only when user.isTeam or user.isMe is true, leaving everyone else visible.

I'm assuming that, like the other cases, the loop first makes rows active and then only hides some. That is probably the case, but it is worth checking. Someone who is both team and me is hidden under Others, which is correct. A test should check that Others shows exactly the users with both flags false, and that switching from Others to another mode restores the rows properly.